Threshold editing breaks on counters that lack part of their stored data. When the instrument drops a counter's error or warning threshold, or a tune counter has no current value and neither limit enabled, ticking the limit's enable box does not produce a usable limit. The editor should propose one, 20% away from the other enabled limit where there is one, and should still enable the limit when there is nothing to base it on. Values the editor refuses (non-numeric, or above the maximum) must revert the text box and send nothing to the instrument, even when the counter has no error threshold.

In the error case of the threshold UI, the proposal logic runs only when an enabled warning with a value exists. Inside it, the code proposes from the warning only if the error threshold exists, has a value, and that value lies below the warning. A missing error threshold therefore drops into the "keep the stored value" branch. That branch tests `WarningThreshold.Value.IntValueSpecified` and `DoubleValueSpecified` but then reads `ErrorThreshold.Value`. That is the wrong object for the flags, and with no error threshold it dereferences null. The branch for when no warning is enabled reads `ParentEMF.Value` with no null check, so a tune counter with no value fails there too.

The fix follows from the intent stated in the comment: keep the stored error value unless it is missing or below the warning. I invert the null test so that a missing threshold or value also leads to the proposal from the warning. I make the keep branch check the error value's own specified flags. I guard the fallback with `ParentEMF.Value != null`, so with no reference value the limit is simply enabled rather than the handler throwing. I prefer this to a blanket null check at the top of the handler. Bailing out early would leave the box ticked with no limit, when a proposal from the other limit is what the user needs. The warning case probably has the mirrored flaw: the stored warning is kept unless it lies above the error. I need to check it and apply the same inversion so a missing warning is proposed from the enabled error limit.

Refused input is a separate path. A non-numeric text and a value past the maximum should both put the text back to the current value and send nothing. The max check may consult the error threshold to bound the warning, and on a counter whose `ErrorThreshold` is null it probably fails before the refusal is handled. That still needs a look.

For tests, I pin down these cases. First, "abc" reverts to "100". Second, 200000 on the Liner Injections warning, with its error threshold removed, shows exactly the `LimitValueGreaterThanMax` message with 100000 and the injection unit, reverts to "100", and sends `SetEMFWarningThreshold` zero times. Third, after the instrument drops the liner's error and the septum's warning, the enable boxes untick. Re-ticking them yields 120 and 160, 20% away from the other limit. Fourth, enabling the warning on "EMV at Last Tune", with a null value and both limits off, ends with `WarningThreshold.Enable` true on the record.

Alongside this, other spots have the same theme of missing data. The reset path dereferences a null metadata dictionary. The tab-changed handler assumes a selected tab. Time values treat seconds as ticks. I handle those in their own files with their own tests.